When the connection drops after a call has been sent but before its reply arrives, the call is sent again once the link is back. The server answers that resend, but the answer is not matched to the pending call. The callback does not fire, or the call stays pending, and the send timeouts keep resending it. Separately, a change of game port alone, with the IP unchanged, does not trigger a reconnect. A resent call should be answered exactly once and then leave nothing pending, and a regression test should cover the hang-up case against a real server.

In SocketServer.api, a fresh signature `item` is generated and written into args["sig"] only under a condition whose opening is not in the part I am editing. I expect it skips the write when args already carries a sig. The callback and the currentAPI entry are still keyed by the new `item`. On a resend the args probably already hold the old sig, so the reply comes back under a key nothing is waiting on. The pending entry is never cleared, and the timeouts fire again. callbacks.Add would also throw if the same key were ever reused. The fix is to read `item` back from args["sig"] after that block, so callback, pending entry and wire signature all agree. I also want to switch to indexer assignment so re-registering a sig replaces the callback instead of failing.

The reconnect check has its own bug. It compares NetChannels.link.connect's curIP and curPort with `&&`, so it reconnects only when both differ. A port change with the same IP is ignored. It should use `||`.

For the test, I put a loopback listener in front of the real server. It accepts the first connection, reads from it, and closes it, which is the hang-up. Every later connection is piped both ways to GameVO.IP and the real port. I disable TimerGlobal, set SocketServer.sendLimitTime to 300 so the resend happens quickly, point GameVO.Port at the listener, and connect. Then I call ADS.clickAds and assert three things: the callback runs, getCurrentAPI() is empty, and the answer count is exactly 1, not one per resend. The finally block has to put everything back: stop the listener, restore sendLimitTime to 5000, remove the local_connect handle, and reset the port. It then reconnects through ensureHost/connectGame and waits for connected on the original port, so later tests are not affected.